In the daylight/color configuration view, the chart's horizontal scaling is tied to a fixed width of 1200 pixels. Default color data points are placed using 1200 as the pixel span for the whole X axis, and the interpolation that fills in values between points treats 1200 as the right edge. When the drawing area has a different width, points land in the wrong place and interpolated values at the end of the day are wrong. The positions and values should follow the chart area's actual width, so the curve lines up with what the user sees and edits.

Right now the view model turns time into pixels by taking minutes since midnight (Hour * 60 + Minutes) from each DefaultColorDataSet entry, multiplying by 1200, and dividing by UCData[j].XaxisMaxValue. The vertical axis already uses UCData[j].AreaHeight over YaxisMaxValue, so only the horizontal direction is fixed. In the blocks that walk the sorted point lists _pPsorted and _pPsorted2, when no later point is found the code uses the sentinel second == 100000, sets second to 0 and xSecond to 1200, and calls CalculateValueWithoutPoint to interpolate toward a zero value at the right edge.

The trouble is that 1200 is just an assumed width. The comment above the scaling even uses an example with a different width, which suggests the size is not fixed. If the chart area is narrower or wider, default points stretch or shrink against the real canvas. The end-of-day interpolation then aims at an x that is not the real edge, so any point past 1200 or short of it gets a wrong value. Both the initial layout and the interpolation have to share the same width, or points placed by one and read back by the other will disagree.

The view model already has an AreaWidth member, so I plan to use it everywhere 1200 stands for the canvas width: once in the minute-to-pixel conversion and in each of the eight sentinel branches across the _pPsorted and _pPsorted2 loops. I could keep a per-series width on UCData to match AreaHeight, but I don't see that UCData carries a width, and adding one means touching other files. One shared AreaWidth fits the current design, where all series share the same horizontal extent. Making each of the eight blocks into a helper would be tidier, but I'll leave that for a separate change.

Edge cases: AreaWidth must have a real value before these calculations run. If it is zero or unset when the defaults are built, every point collapses to x = 0 and the interpolation toward the edge breaks. I still need to check where AreaWidth is assigned and whether it updates on resize, and whether anything else in the file, such as hit-testing, clamping of dragged points, or conversion from pixels back to time, still assumes 1200. The 100000 sentinel stays as it is; it is a marker for "no following point" and not a width.

A test should set AreaWidth to a value other than 1200 and then check two things. First, a default point at the last minute of the axis maps to AreaWidth, and a midday point maps to half of it. Second, a trailing point with no following point interpolates as if the line reaches zero exactly at AreaWidth. Running the same check at 1200 should give the current results, so existing behavior is kept at that width.